The four persistence modes of this fitting enum (AudibleAndBackgroundPersist, AudibleAndInstantlyPersist, AudibleOnly, PersistOnly) cannot be sent across the data-contract boundary today. Serializing a value that uses them fails. These modes must round-trip so that callers such as remote control can pass them.

The enum sits in Galmeria.Phoenix.BusinessLogic.Fitting. Right now none of its members carries a data-contract attribute. If the type is marked as a data contract, which is probably the case, DataContractSerializer accepts only the members explicitly opted in. Any of these mode values then throws during serialization, or is rejected when read. The fix is to put EnumMember on AudibleAndBackgroundPersist, AudibleAndInstantlyPersist, AudibleOnly and PersistOnly. I'm not dropping the contract or changing the serializer, because that would alter the wire format for every other consumer.

None and the options that the hardware-abstraction facade maps to and from the HAL stay unmarked. Whether any of them also travels over the contract still needs a look; if one does, it will fail the same way. I also need to confirm that System.Runtime.Serialization is imported in this file. A test should serialize and deserialize each of the four modes and assert that the same value comes back.